Across the Battle code, meaning hides behind bare numbers. Combat message lines are looked up by raw offsets such as 0, 32, 36, 44, 48, 52, 56 and 120. The floor on hit chances is written as 5 in several places. The cap of twelve enemies appears more than once. Fade rates, animation requests and frame counts are literals too. Readers cannot tell what a number means, and copies of the same value can drift apart when one is edited. I want every one of these values named once and used by that name. Battle behaviour must stay exactly as it is.

Today the chance routine clamps its result with System.Math.Max((short)5, ...). The attack log picks LineWith(44, ...) for a critical hit and LineWith(36, ...) for a plain attack. LogMiss uses 36, 56 and 32. LogHpLoss picks line 52 when damage is under 2 and line 48, with %d filled in, otherwise. ReserveWaits compares NextReserve against the smaller of Enemies.Count and 12. StartFirstTurn writes Line(0, ...).

Other parts of the partial Battle class repeat the same values. The floor of 5 appears in at least two more chance methods. Twelve also bounds Enemies.Take when rewards are tallied. Offset 0 is the fallback when the combatant is not Performing. So the problem is duplication as much as readability.

I'll declare named constants on Battle and swap each literal for its name:
- LeastChance, MaxEnemies and BeginsAction for the floor, the enemy cap and the begin-turn line.
- AttacksLine, CriticalLine, MissesLine, AvoidsLine, LosesLine and LosesOneLine for the combat log.
- In the other parts: FleesLine, DissipatesLine, Victorious, FadeOutPerTick, VanishFrames, RestTicks, CastRequest, HitRequest and OtherAttackRequest.

The morale check against 12 belongs to EnemyAI, so it gets EnemyAI.Fearless rather than reusing MaxEnemies. The two twelves mean different things, and one shared name would tie unrelated rules together.

The casts must stay as they are. The clamp in this file still converts both operands to short, so its result type is unchanged. LeastChance has to be an int-compatible const that narrows cleanly to short. The fade uses 1f/60 in one place and 1f/60f in another. These are the same float, so a single FadeOutPerTick is exact. Every constant must be const, not static readonly, so the values stay compile-time and nothing else shifts.

Some literals remain to check. One perform path still calls Animate(performer, 5). It probably should use CastRequest or a perform-specific name, and I need to confirm which before touching it.

Since no behaviour should change, existing battle tests should pass untouched. A small test pinning the constants is still worth adding:
- the chance floor is 5 and the enemy cap is 12;
- the line offsets keep their old values;
- a critical hit logs the critical line and a miss logs the attack and avoid lines;
- one point of damage uses the singular line.